The grid-row reading code in this program is hard to read because of conversion noise. The row counters for the two inner grids are forced back to a narrow short type on every increment. Every numeric range check wraps a plain zero in Convert.ToDecimal. Related files carry the same kind of redundant casts. I want this code simplified so the counters are ordinary integers and the range checks read as plain comparisons. Behaviour must stay exactly the same: the same control names, the same accepted ranges, and the same error messages.

Today ReadRow02110 advances nGXsfl_91_idx with an explicit cast back to short, and the second row-reading routine does the same for nGXsfl_136_idx. Each routine then builds the row suffix. It pads the index to four digits and appends sGXsfl_76_idx, so inner row 3 under outer suffix "0002" becomes "00030002", and the first row after a reset to 0 gets "0001" plus the outer suffix. That suffix is then used to form every control's internal name, such as "REPFECHA_" or "RDUSERIE_". The field validations all compare context.localUtil.CToN(...) against a lower bound written as Convert.ToDecimal(0) and an upper bound that is either Convert.ToDecimal(9999) or already a decimal literal: 999999999999999.99m or 999.999m.

None of this is wrong, but the casts say nothing useful. Because CToN already yields a decimal, the literal 0 converts to decimal implicitly and the comparison is unchanged. For the counters, the only reason for the (short) cast is that short plus one is an int in C#. Once the counters are ints, the cast is pointless. The comment that calls the index a short then becomes stale and has to lose that clause. Its point about the four-digit pad limiting the scheme to fewer than 10000 inner rows still stands, and I keep that part.

I choose to drop the casts rather than keep the short type and tidy around it. Keeping short would force the cast on every increment. Going the other way and writing 0m everywhere would be consistent with the other bounds, but it is noisier than a bare 0 and gains nothing. The sibling file already moves the same way: its backcolor assignments lose the (int) wrappers, its even/odd test becomes a plain nGXsfl_136_idx % 2 == 0, and the object-array arguments lose redundant (string), (int) and (bool) casts. I keep the (short) casts inside those arrays where the callee may depend on the boxed type. I also keep the (short) casts on the stored A116RepCodSuc and the other short attribute assignments, because those attributes really are short and the range checks keep them within it.

The main follow-on change is the declarations. Assigning nGXsfl_91_idx+1 without a cast only compiles if the field is an int, so the declarations of nGXsfl_91_idx and nGXsfl_136_idx, probably in the same class, must change as well. Any other place that passes these counters where a short is expected needs a look. That probably includes grid properties, the (short)136-style grid identifiers, and the paging logic in the files not in front of me.

On edge cases, the four-digit pad is untouched, so suffixes for rows 1 to 9999 come out identical. The parity-based row styling depends only on the counter's value, so it is unaffected. The validations keep their exact inclusive bounds. The withheld total, RepTotMntRetenido, keeps its separate negative lower bound, which I do not touch.

A test should pin the suffix strings: "0001" plus the outer suffix for the first row, and "00030002" for row 3 under "0002". It should pin the Even/Odd line classes for consecutive rows. For each validated field, it should check the boundaries: 0 and the maximum are accepted, while a value just below 0 or just above 9999, 999999999999999.99 or 999.999 produces GXM_badnum against the right control name and sets AnyError.